Several bond-status endpoints of the back end have no tests. These are MakeOffline, Delete_Bond_OnOff_Activate, DeactivateAllActiveInactiveBonds, ActivateAllActiveInactiveBonds, Verify_Prod, Update_Yield_Status, DB_Delete_bonds and Delete_FCO. Each one changes data: it takes bonds offline or online, flips active flags, marks products verified, resets yield calculation, or deletes rows. A regression in the statement any of them sends, or in the arguments bound to it, would go unnoticed. I want tests that pin down the SQL and parameters each endpoint sends and that each one answers true. One of them should confirm that a new offline criterion takes its bonds offline using its own new id, and that deleting it brings them back online.

The test class already has a fake back end, `_b`, that records every statement in `SqlOutput` and can be primed with canned result sets through `Rows`. A `Post` helper calls an endpoint and returns its response. Existing tests already check the `SELECt MAx(ID)` lookup on `PelroRio_Criteria_Online_Offline`. None of them exercise the write paths that act on bonds by that id, or the simpler status writers. So I am adding tests against the endpoints as they are, not changing the endpoints themselves.

The interesting case is the offline round trip. MakeOffline probably checks whether the criteria table has an identity column and then reads back the max ID to learn which row it just saved. That id is what drives `Update_Bonds_Online_Offline`. If the id lookup broke, bonds would be taken offline under the wrong criterion. I prime `COLUMNPROPERTY` with `IsIdentity` = 1 and the table's `ID` with 9. I then post a criterion with status OFFLINE and call Delete_Bond_OnOff_Activate with "9". The recorded SQL should hold the update procedure call with `@OffID=9` twice: once with `@status=OFFLINE` and once with `@status=ONLINE`. Keeping both calls in one test ties the pairing together. A single assertion about one direction would miss a mismatch between them.

The remaining six endpoints each send one statement and return true. One test with an assertion per statement is enough. Six near-identical tests would mostly repeat setup. I assert on recognisable fragments that include the bound parameter values, not whole statements:
- `Active_YN_Flag = 'N'` for type FI and Active/Inactive bonds.
- The template code `GOV` bound on the activate path.
- The Verify_Prod update bound with `@Note_Master_id=N7`.
- The `Yield_Calc='N'` update on `NOTE_MTM_Price`, bound with `N7`.
- The delete from `PelroRio_Criteria_Online_Offline`.

Matching fragments keeps the tests tolerant of whitespace elsewhere while still catching a wrong column, flag or argument.

DB_Delete_bonds needs care because it builds the table name from `Template_Name` inside square brackets. I pass a name containing a closing bracket, "BND]x". I expect it to come out as `[BND]]x]`, with the bracket doubled, under `PelroRioCommon.FinIQAPP`. That pins the current quoting behaviour, so a later change that drops the doubling breaks the test. The same assertion also checks that the row is chosen by `SR_NO=@Note_master_id`.

Nothing outside the test file should need to change. The `Rows` and `Post` helpers already cover what these tests use. Delete_FCO takes no body, so I call `Post` with just the name, which the helper probably already allows; that is worth confirming. The `">true<"` check relies on the XML-style response the other tests already match against.